The schematic find-and-replace code still imports RT_TargetSupport and the Melnotro.Dxp.Classes.DXP class. That ties the data model to those pieces, probably more than it needs. Those ties should go. The file must still build, every constant it uses must still point at the schematic constants, and find/replace must behave exactly as before.

Today the file imports RT_TargetSupport and aliases DXP to Melnotro.Dxp.Classes.DXP next to the Rt_Schematic, Melnotro.Sch.* and other imports. I want to drop both. First I need to check every use of DXP in this file, since anything that still relies on the alias must be rewritten or removed. The other risk is the bare name Consts. The intended class is Rt_Schematic.Consts. Once the imports shift, the name could probably become ambiguous with or resolve to a Consts from another imported namespace, such as one of the Melnotro utils namespaces. Which ones define such a class still needs a look.

Rather than fully qualifying every use of Consts across the file, I add a single alias, Consts = Rt_Schematic.Consts. That fixes the meaning in one place and keeps the call sites short. After this, the file must compile with no ambiguity errors. A find/replace test should confirm that matching and replacement give the same results as before, so no constant has silently changed source.